The WCF client code in Brarebex.ServiceModel.Client has several identifiers that are misspelled or mislead the reader. Two private helpers carry typos in their names: one has a doubled "n" in "Configure", and the other has "With" twice. A catch variable is named as if it held an access-denied exception when it actually holds a negotiation exception. The certificate setup uses one-letter locals. Related code elsewhere has a parameter called "description" that holds an exception. Please rename these so each name says what the thing is. Runtime behavior must not change; this is for readability and easier searching.

Today the client class has a private static method, ConnfigureChannelFactoryForSharedMemory, and a private instance method, ConfigureChannelFactoryForHttpWithWithWindowsAuthentication. Both are reached from the switch on ChannelType that builds the factory, from the SharedMemory branch and the HttpWithWindowsAuthentication branch. The names work, but anyone searching for "ConfigureChannelFactoryFor..." misses the shared-memory one, and the doubled "With" reads like a copy mistake. These are spelling fixes only. The method bodies and signatures stay as they are.

In the retry or call wrapper there is a catch for SecurityNegotiationException whose variable is named securityAccessDeniedException. That name suggests a different exception type, SecurityAccessDeniedException, which exists in the same namespace. It is confusing because the block then walks InnerException links looking for a cause. I will rename it to the plain ex. The loop that starts from it assigns it into the local inner and steps down the chain, and that logic stays untouched.

The certificate channel setup has two one-letter locals. The local d holds the binding element collection that CommonBindings.ConfigureBindingForGzip returns. The code looks up the SecurityBindingElement in it to set the identity verifier, then wraps it in a CustomBinding. The local c is the ServiceCertificate.Authentication object, on which the validation mode, custom validator, revocation mode and trusted store location are set. I will call them bindingElements and authentication. I thought about inlining the authentication accessor on each line instead, but a named local keeps the four settings grouped and shorter. The CustomBinding still needs the element collection after the identity verifier is set, so bindingElements has to stay a local.

Since both methods are private, the callers sit in the same class. I only have to update the two call sites in the switch. I should still search the project for the old spellings in case reflection, comments or other partial declarations refer to them. None of this changes any public surface. The companion cleanup in the UI errors code renames the GetInnerExceptions parameter from description to exception. Its doc comment talks about walking InnerException links, and the parameter name should match that.

Edge cases are small. Renaming a catch variable cannot change which exceptions are caught. Renaming locals cannot change order of evaluation. The one risk would be a new name clashing with an existing field or local in the same scope and silently binding to something else. I need to check that no field named authentication or bindingElements exists, so that nothing gets shadowed.

A test adds little here. The compiler is the main check. At most, the existing tests that build channel factories for each ChannelType should still pass. Those cover the shared-memory and Windows-authentication paths, plus the certificate path with its custom validator and identity verifier. GetInnerExceptions should still yield the starting exception first and then each InnerException in turn, stopping at null.